The console host that drives the app for the tests prints only screen contents and notifications. Several behaviours have no visible trace in that output: which analytics events the app logs, which link or intent it opens externally (for example navigation to a field), and whether the screen is being kept on. Tests for the backend, platform and field-record jobs need to check these, so the host's screen dump should report them.

After each command the dump method clears the row and group lists, prints the root forms, then the current form, any map description lines, and the shown notifications. There is nothing about analytics, opened intents or window flags. The stubbed FirebaseAnalytics instance probably keeps a LoggedEvents list, and the shared context probably records the last intent it was asked to start. I want each event printed once, so I keep a static counter loggedEvents and print only the entries past it. I take a lock on the list while reading, since events may arrive from other threads. For intents I hold the last one I saw and print "[Opened]" with its Data only when the reference changes and Data is non-null. That way an intent with no URI and the same intent seen again on a later dump print nothing. Re-running the whole form dump to diff would be noisier than keeping these two small pieces of state.

I also print "screen kept on" under the form when the current activity's window has KeepScreenOn set. The null-conditional guards against having no activity. The test for J15 (usb on/off) should show the line appear and then go away. The analytics tests should see each event name once.